When a UniProt XML entry lists several component or domain name groups, which is common for polyproteins, parsing keeps only the last group of each kind. The earlier chain and domain names are silently lost. Every component and domain name group in an entry should be kept, in document order, so callers can read all of them.

Today UniProtEntry exposes NameComponents and NameDomains as single UniProtProteinNameGroup values. When UniProtXmlParser meets a component or domain element, it assigns the result of ParseProteinNameGroup straight to the property. Each later element overwrites the one before it, so a polyprotein with chains A and B ends up reporting only B. The fix needs to happen in the data model. Choosing first-wins instead of last-wins would only change which names get lost. I'll make both properties IList<UniProtProteinNameGroup> and have the parser create the list lazily with ??= and append each group. That matches how AlternativeNames is already typed on the entry. An entry with no components keeps the property null, as it is today. Consumers that read the old single-valued property will break at compile time and probably need updating, and I still need to find them.

The test should take the existing UniProt sample and inject two component groups and two domain groups inside the protein element. It should then assert that both full recommended names come back in order for each kind. That pins down two things: nothing is overwritten, and the order follows the XML.